In the LevelTime script, the field holding the countdown's UI Text is named textMesh. That name suggests a TextMesh component, which it isn't, and this misleads anyone reading the timer code. Give it a name that says it is the timer's displayed text, with no change in behavior.

LevelTime takes the Text component from its own GameObject in Start and keeps it in a private field named textMesh. Update writes to that field in two places. It writes " Infinite" when level is 0, and otherwise it writes the formatted hours:minutes:seconds string. The field's type is UI Text, not TextMesh, so the name is simply misleading. I'll rename it timeText, since that says what it shows. The same clean-up of unclear names is happening in other scripts, such as hunterLayerMask and levelGroup.

The field is private, so Unity doesn't serialize it. Renaming it loses no inspector data and can't break any scene reference. Only the assignment in Start and the two writes in Update need the new name. Nothing outside the class can see the field, so no other file changes. The logic stays as it is, including the early return when the game is over and the formatting rules. No new test is needed. A quick check that the timer still shows " Infinite" on level 0 and counts down normally on other levels is enough.